When the window is narrower than a ribbon's contents, items in a ribbon panel and panels in a ribbon tab stay on one row and run off the right edge, where they can't be seen or clicked. Instead, they should wrap onto further rows. The ribbon should grow taller to show every row, and it should never get shorter than its current height.

Right now the panel's inner FlowLayoutPanel is set to AutoSize with GrowAndShrink and WrapContents = false. Because of that, it always lays its items out in a single row as wide as the items need, and the GroupBox auto-sizes around it. The tab's panels flow is docked Fill with WrapContents = false. So nothing wraps, and the fixed 120-pixel TabControl cannot show a second row anyway. An auto-sized FlowLayoutPanel never learns a width limit, so I can't just turn wrapping on. I will drop AutoSize on the items flow and size it myself in a FitItems helper. It will ask GetPreferredSize with a proposed width equal to the container's ClientSize.Width minus the GroupBox margin, the GroupBox padding and the items' left offset on both sides. FitItems has to run on the items' Layout event and also when the GroupBox's parent resizes. I subscribe to that parent's SizeChanged from ParentChanged. Re-parenting the panel would probably leave a stale handler on the old parent, which is worth a look.

On the tab side, the panels flow becomes Top-docked and auto-sized with wrapping. The TabControl's height has to follow it while that tab is visible, and I defer that with BeginInvoke until the current layout settles. The TabControl gets a 120-pixel MinimumSize so a short tab doesn't collapse it. Tests should check that a narrow window wraps items and panels and that the ribbon grows to fit. They should also check that widening the window reflows back to one row and that the height never drops below 120.